A truncated label gives no feedback when the pointer moves over it, and code that uses it has no way to react when it is clicked. Hovering should highlight the text until the pointer leaves, and callers should be able to subscribe to clicks.

Right now TruncatedLabel only puts its Sprite and TextLabel into its children. Nothing forwards the sprite's click, and nothing changes how the text looks on hover. I will add a small subscription method that adds a handler to the label's `clicked` event. A private OnClick will re-raise that event with the label as sender, so callers see the label and not the inner sprite. It needs a null check for when no one has subscribed. For hover, OnSpriteHover calls TextLabel.SetHighlighted(true) and attaches a hover-lost handler through Sprite.AddHoverLostHandler. That handler clears the highlight and removes itself from Sprite.OnHoverLost, so the pairing lasts only for one hover.

There are two open points. First, the `clicked` field must exist, and OnClick and OnSpriteHover have to be hooked onto the sprite's click and hover events where the children are built. I still need to check that. Second, a hover that fires twice with no hover-lost in between may attach the handler twice, and one removal would then leave a stray handler behind. A test should pin down three things: a subscriber gets the click with the label as sender, the highlight turns on and off with hover, and repeated hover cycles leave no handlers behind.